Per-match difficulty levels in player reports can be wrong when one user name ends in digits. The saved level for a match is keyed by joining the user name and match number with nothing between them, so "Ana1" match 2 and "Ana" match 12 both use the same entry. One player's level then overwrites the other's, and the report shows the wrong level along with the correct/wrong answer counts that depend on it. Each user's match must be stored and read back on its own. Separately, the report file write passes a stray extra argument that should not be there.

Right now, when a match is saved, the difficulty goes under the key "Players." + phase + "Level." + userName + qtdMatches. The report loop reads it back with the same pattern, using the loop index i. There is no separator between userName and the number, and the existing comment already admits the collision: "Ana1" with match 2 and "Ana" with match 12 both give "...Ana12". The report then uses the recovered level to build the CorrectAnswers and WrongAnswers keys. So a collision corrupts more than the displayed level. It can also fetch answer counts from the wrong level's keys. The other per-match keys already use "." separators and a "Partida" prefix, so only this key is ambiguous.

The fix is to put a "." between userName and the match number in both the writer and the reader, and keep the two in sync. Dots already separate parts of every other key in this scheme, so I'm following that convention and not inventing a new one. Levels saved under the old format will no longer be found by the new read. For data that already exists, GetInt will probably fall back to 0. I should check whether a migration is worth doing or whether losing old report levels is acceptable. I'll also check other files for any other readers of this key.

In WriteReportsFile, stream.WriteLine(report, true) calls the format overload, so true is only a format argument and does nothing useful. Passing report on its own is what was meant. A test should save matches for "Ana1" match 2 and "Ana" match 12 with different difficulties, then check that each user's report shows its own level.